CharacterMotor has some clumsy vector code. The camera-lead calculation adds zeros into the z term, for example `0 + movement.z` and `0 + 0 + ...`, and Stop() builds zero vectors by hand. This makes the intent harder to read. As part of a wider readability cleanup, these spots should say what they mean. Gameplay and camera behaviour must stay exactly the same.

In the movement branch, the camera's local position lerps toward originalCamPos plus a lead vector. That vector is built from movement.x, movement.y and a z of `0 + movement.z + (currentSpeed / 5)`, and is scaled by cameraMoveBoundriesMulti. In the idle branch the same formula is written as `new Vector3(0, 0, 0 + 0 + (currentSpeed / 5))`. The leading zeros add nothing to the value; they only make the reader stop to check. Stop() builds `new Vector3(0,0, 0)` for moveDirection and targetDirection where Vector3.zero already says this.

I plan to drop the redundant zero terms and use Vector3.zero in Stop(). I am not folding the two camera branches into one helper. They differ on purpose in whether movement feeds the lead, so this stays a readability change and keeps the idle/moving split visible. The lerp rate, the multiplier, the currentSpeed / 5 z-lead, and moveDirection being zeroed in the idle branch all stay as they are. Since the floating-point values are identical, a test only needs to confirm that the camera's local position and moveDirection come out the same for a moving and an idle frame, and that Stop() leaves both vectors at zero. The same kind of tidy-up is happening in the UI and inventory scripts alongside this.